Looking up a QuickBooks account by its ListID does not return that account. The lookup then compares the returned account's name against an empty string, which a real account name never equals. Lookups by ListID should give back the account QuickBooks returned, with its details.

The account query by ListID calls ExtractQBResponse with an empty Name. Inside, every node's Name is lowercased, trimmed and unescaped, then compared with the lowercased, trimmed Name. A real account name never equals "", so the branch that adds "Get Accounts" and the ListID is never reached. Probably the caller gets no account at all. I could make "" mean "match anything". But other callers probably pass "" too, and I would rather not change their meaning without checking each one. So null becomes the marker for "take the returned account without a name match", and only the ListID caller passes it.

The null test has to come before Name.ToLower(), or it throws. The short-circuit || handles that. If the query ever returns several rows, a null Name matches each of them, and the repeated dicResult.Add of "Status" might throw, depending on whether the loop stops after the first match. That still needs a look. Tests should pin down three things: a ListID lookup returns "Get Accounts" with that ListID, name lookups still match regardless of case and surrounding spaces, and "&apos;" and "&amp;" are still handled.